Automatic rejection in the telescope pointing model lets bad sync points through. A point whose Dec or RA error is negative is never rejected, however large it is. Rebuilding the model with a new reject setting also replays the stored points at a default site and mount type, which changes them. Rejection should catch large errors of either sign, and the rebuild should leave the points unchanged.

When Sync adds a point with autoReject on, it compares Average, errorDC and errorRA of the newest point directly against rejectAverageThreshold and rejectPointThreshold. The comment I'm adding says these thresholds are stored squared. Comparing raw errors against them is therefore wrong in scale. Worse, a negative errorDC or errorRA can never exceed a positive threshold, so a point 72'' off in Dec with a negative error is accepted. Squaring each value before comparing fixes both problems at once. I prefer that to changing how the thresholds are stored, because SetReject and saved state probably depend on the stored form.

SetReject builds a fresh TelescopePointingModel in tmp and replays the points through it. tmp keeps a default Observatory and ForkMount. Since Sync writes the site onto the stored points, their hour angles shift after the replay. I'll copy observatory and ForkMount onto tmp before replaying. A test should check three things at a non-default site: a near-zero offset syncs, a point with a large negative Dec error is refused, and a stored point's hour angle is unchanged after SetReject.